The countdown script, and the customer script that goes with it, state nearly every time and distance check as a negated comparison, such as "not greater than zero and not at or below minus five". Each one has to be flipped in the reader's head, and the comments describing the ranges are hard to check against it. One ad request also sits behind a check on a flag that was cleared just before. I want these conditions written plainly, so the code matches its comments, with game behaviour exactly as it is now.

In `geriSayim`'s update logic, Finish is triggered by `!(sure > 0) && !(sure <= -5)`. That means sure is in (-5, 0], and setting sure to -10 takes it out of that range. The ticking branch runs on `!(sure <= 0)`. The Son10Saniye warning uses `!(sure >= 12) && !(sure <= 9)`, which is strictly between 9 and 12. The interstitial request fires on `!(sure > 5) && reklamAc`. Inside that block, reklamAc is set false and then `if (!reklamAc)` is tested, which is always true. In Finish, the best score is saved on `!(money <= best)`, meaning strictly greater. Each of these is a simple comparison written upside down.

I'll rewrite each as its direct form: `sure <= 0 && sure > -5`, `sure > 0`, `sure < 12 && sure > 9`, `sure <= 5`, and `money > best`. I'll also drop the dead `if (!reklamAc)` so the request call is unconditional inside the block. I keep every strict and non-strict bound as it is. The point is that the bounds now read the same as the comments: the boundary at 0 still triggers Finish, and 9 and 12 still hide the warning. `musteriAl` uses the same style for saniye, sure, time and the mesafe range check, so I'll convert those in the same pass.

One edge case: with floats, `!(x > 0)` and `x <= 0` differ only when x is NaN. In that case the old form would have started Finish and the new form does not. sure is probably never NaN, but it's worth a look at how it is set. A test should step sure across 0, -5, 5, 9 and 12. It should check that Finish starts once, the warning toggles at the same points, and the ad request happens exactly once. It should also check that a tie with the stored best score does not overwrite it.